In the animation content panel, double-clicking the latest or hot grid when it has no data row under the cursor throws an out-of-range error. The double-click should do nothing in that case instead of crashing. Only a real row should open the video panel.

Both latestDataGrid_DoubleClick and hotDataGrid_DoubleClick take CurrentCell.RowNumber and use it directly as an index into latestDataTable or hotDataTable. The comment already admits this throws when there are no rows. Probably a DataGrid can also report the new-row placeholder or a stale index past the table's end. Either way, Rows[...] goes out of range before the path substring is taken or diyDialog.showVideoPanel runs. The simplest fix is a guard at the top of each handler that returns when RowNumber is greater than or equal to Rows.Count. That covers both the empty table and the index past the last real row. I am not wrapping the handler in a try/catch, because that would also hide unrelated faults, such as diyDialog not being set.

The SMS panel has the same pattern in its three grids and needs the same guard, so both panels behave alike. A test should double-click an empty grid and check that nothing throws and no panel opens. A second test should check that a valid row still opens the video panel with the right file name.